When a cue is triggered during timeline recording, or when a clear group fires, the timeline manager can fail with a "collection was modified" error. This happens when the set of active timelines changes while it is being walked, most likely because a timeline is registered or removed in the middle of an awaited status call. Clears and cue recording should keep working whatever the timeline registration activity.

Three loops in this TimelineManager run directly over the live _activeTimelines collection. One is the clear-group resync, where every active timeline with a document timeline republishes its state. The other two find recording timelines, with a Where(t => t.IsRecording) filter: one adds a clear action at each timeline's current time, the other records the triggered cue. The recording loops await _timelineService.GetStatusAsync inside the body. While that await is pending, other code can probably add or remove an entry in _activeTimelines. The enumerator then throws when the loop moves on. Any handler that reacts to a republished state can do the same thing.

The smallest fix is to copy the sequence with ToArray() before each loop, so each walk runs over a fixed copy. I copy after the Where filter, so the IsRecording check runs once, up front. Adding a lock would not help, because the body awaits, and it would also add deadlock risk. The other TimelineManager has the same three loops and needs the same change. A good test removes a timeline while GetStatusAsync is awaited. It should check that nothing throws and that the other recording timelines still get their action.